The site equipment lookup copies its query result into a redundant local alias before using it, which adds noise and makes the method harder to read. The lookup should work directly with its one result, and what it returns should stay exactly the same.

Right now the method loads the site equipment with its ServiceContractList included, filters on the id and on !IsDeleted, and stores the result in siteEquipment. It then assigns that to a second variable, equipment, and uses only the alias from there on: the null check, the second query on SiteEquipmentTypes that matches SystemType, and the return. The alias adds nothing, because it is the same reference. I will drop it and use siteEquipment throughout. The Materials repository has a similar leftover, a query held in a variable and awaited on the next line, so I will inline it the same way.

Behaviour must not change. A missing or deleted record still returns null. A type with no matching SystemType still leaves SiteEquipmentType null. The type query still runs without a cancellation token, and I am leaving that as it is. A test should check all three cases: null return, type attached, and type left null when nothing matches.